The certificate created at the end of a workflow can hold remarks but not the instrument's own identification. It should also carry the software version, hardware version, rack type, operating hours and last service date read from the instrument. It should record whether all required parts were detected, and the type, serial number and instrument software version the technician entered, so the certificate documents what was actually checked.

The enum in the CreateCertificate namespace lists the kinds of content a certificate section can hold, and today it ends at Remarks, which carries a Display attribute pointing at WorkflowBaseText.RemarksTitle. There is no value for instrument data or for technician-entered identification, so the report has nothing to key that information on. I'm extending the existing enum rather than introducing a separate structure. Every other certificate entry already goes through it, so new entries fit the same lookup and rendering path. Values are appended after Remarks, so existing numeric values stay unchanged, which matters if they are persisted or serialized by number anywhere.

The new members get no Display attribute yet. Anything that resolves titles through that attribute probably needs a fallback, or resource strings added to WorkflowBaseText. I still need to check that. Switches over this enum in the report builder and in the workflow steps that read from the instrument or collect technician input need new cases to fill these entries. RequiredPartsDetected is special: it holds either a confirmation or the list of missing parts. A test should check that each new value produces its entry on the certificate, and that Remarks keeps its title.